The pcap reader no longer fits the shared capture-file and frame-source contracts. Its member names and shapes differ from the abstract base and the frame-source interface, and it cannot report its timestamp resolution. The project therefore does not build, and plain pcap files cannot join the export path, which groups frame sources by link type and timestamp resolution. Pcap files should behave like pcapng sources there.

PcapFileReader declares itself a CaptureFile2 and an IFrameSource but follows older shapes. It exposes the link type as DataLink, but the interface and the export code in CaptureFile2 read DataLinkType. It has no UsesNanoseconds, which that code checks to split the counts between microseconds and nanoseconds. It overrides ReadFirstPacket, but the base now declares an abstract GetFirstPacket. GetStartOffset is an overriding property, but the base declares it as a method. Frame2 is built with the raw record header, while the pcapng reader builds it with a DateTime timestamp. So the reader should take the base's names and shapes rather than the base bending toward the reader.

UsesNanoseconds can return a constant false, because only files with the microsecond magic number are read. I will state that in its doc comment so a later nanosecond reader knows to revisit it. The frame's timestamp should come from the parsed record header via prevFrame.GetTimestamp(), matching how the pcapng reader passes the block timestamp. GetStartOffset keeps returning PcapHeaderLength. IsCompressed is already an override here, and the base now provides a virtual version, so that should line up. Callers that still use DataLink, ReadFirstPacket or the GetStartOffset property probably exist elsewhere and need a look. A test should check on a small microsecond pcap that DataLinkType matches the header's link field, that UsesNanoseconds is false, that GetStartOffset() equals the header length, that GetFirstPacket returns the first record, and that a read frame carries that record's timestamp.